When an already-ordered live view is sorted again with the same key, the existing ordering is only reused if the two key selectors read the exact same chain of members off their parameter. Selectors that are structurally the same but slightly richer, such as conversions, method calls or arithmetic on the element, are treated as different. That triggers needless re-sorting. Any two structurally identical selectors should be recognised as the same ordering.

Right now the check in this file looks at `ordered.Order.Keys[0]` and requires two things: the ascending flag must match, and `SameMemberPath` must accept the stored `KeySelector` against the incoming `keySelector`. `SameMemberPath` returns true if the two are the same object. Otherwise it needs one parameter each, with equal types, then walks the two bodies in step while both are `MemberExpression`s, and finally requires both walks to land on their own parameter. Anything else gives false: a `Convert` node, a method call, an indexer, a constant. That makes the check very conservative, so valid reuse is missed.

I don't want to keep extending that hand-written walker node type by node type. The project already has a structural comparer, `DeepEquals` with `ExpressionComparisonOptions.ParametersByIndex`, under `C1.LiveLinq.Expressions`. Parameters-by-index is the key part, because `x => x.A` and `y => y.A` use different parameter objects and must still match by position. I still need to check whether `DeepEquals` also compares parameter count and types; the old code checked both explicitly. Tests should cover renamed parameters, a selector that has a conversion or method call, a different member, and a flipped direction.